When the menu loading screen is set to load the title scene, it waits its two seconds and then does nothing, leaving the player stuck on the loading screen. After that wait it should go on to the title scene, as the other targets already go to theirs.

StartLoading waits two seconds only when sceneToLoad is MenuSceneToLoad.TitleScene, then switches on sceneToLoad to broadcast a message per target, such as "GO_TO_GAME_SCENE" for GameScene. The switch has no TitleScene case, so that path falls through without broadcasting anything. The comment above the wait even says so. The wait is right, but nothing follows it.

The smallest fix is a TitleScene case in the existing switch that broadcasts "GO_TO_TITLE_SCENE", matching the pattern the other cases use, and trimming the comment so it no longer claims nothing is broadcast. I'm assuming a listener for "GO_TO_TITLE_SCENE" already exists and loads TitleScene, which I still need to confirm. A test should build MenuLoadingScene, set sceneToLoad to TitleScene, wait a bit past two seconds, and assert the current scene is "TitleScene" with no errors.